Tidy up the iOS web view renderers. The PDF export handler is called SaveAsPdfAsync, and its log lines use that name, but it is a plain void method that is not awaited. DecidePolicy in the delegates also computes a local that is never used. Names and logs should match real behaviour, with no dead code and no change in behaviour.

The renderer subscribes SaveAsPdfAsync to ExtendedWebView.OnSaveAsPdf in OnElementChanged and unsubscribes it from the old element. The handler is a synchronous void method. It starts CreatePdf with a completion callback and returns, so the Async suffix suggests an awaitable that does not exist. I'll rename it to SaveAsPdf and update its debug and error log messages so traces use the same name. Both the += on the new element and the -= on the old element must switch to the new name. If only one of them changed, the other would not compile. I'm not making it truly async, because the completion-callback flow and the log-only failure handling are fine as they are.

In DecidePolicy, both this delegate and the ExtendedWebView2 one cast webViewRenderer.Element to a local that nothing reads, so I'll drop it. In the post-load script path, the result of EvaluateJavaScriptAsync is captured and never used, so I'll await it without assigning it. A check should confirm that PDF export still saves the file through IFileService and that link taps still go through the LinkActivated branch.